The property view no longer builds, because snap-in lookup on the snap-in host now requires the caller to state how the snap-in may be loaded. The lookup that picks a property view support for the selected object has to follow that requirement again. Its order and fallbacks stay as they are, and the caller must not ask for any special loading behaviour.

When an object is selected, the current code looks for an IPropertyViewSupport in a fixed order. For an HMI object it tries the object's SubType first, then its runtime type. Failing that it tries the selected source object's own type, and as a last resort typeof(PropertySnapIn). Each attempt calls snapInHost.GetSnapIn with only a key and casts the result with "as". The host's GetSnapIn now also takes a LoadOptions argument, so these four one-argument calls no longer match. Other call sites across the project are probably being moved to the same signature, alongside unrelated fixes.

I will pass LoadOptions.None at every one of the four call sites and change nothing else. The null checks between attempts still decide when to fall through, so the lookup order keeps its current shape. Some other option might force loading or alter caching, but I have no reason to change how snap-ins load, so None is the safe neutral choice. Whether None behaves exactly like the old one-argument call still needs a look in the host itself. A test should check that a registered SubType snap-in is still chosen first, and that an unknown type still falls back to the PropertySnapIn.